Creating sections for a wall throws when no section template set is passed in, or when the set is missing an entry for one of its views. The enabled checks already treat a missing set or entry as "create the view", but the code afterwards still reads the template's settings and template id directly, so the run fails with a null reference. The wall code even carries a comment saying a null template only works if every view creation returns null. What is wanted is that each such view is still created, just with no view template applied, instead of the whole operation failing. The same holds for beams and columns.

Today the wall routine decides whether to build each of its three views (along, across and horizontal) with a null-conditional check on tpl, defaulting to true. So a null tpl or a null Along, Across or Plan entry means "build it". But the same line then passes tpl.Along into CreateWallAlong, and the next line reads tpl.Along.TemplateId, both without null checks. With a null tpl the argument itself throws. With a non-null tpl but a null entry, the argument is just null and is handed to the create method. Whether that method copes with it still needs a look. If it returns a view, the later TemplateId read throws. The comment there admits this. The beam and column routines have the same shape and the same fault.

The fix I want is to carry the null-conditional through. The create methods receive tpl?.Along (and the Across and Plan equivalents), and TryApplyTemplate receives tpl?.Along?.TemplateId. I could add an early guard that substitutes a default template set, but that would invent settings. I could also skip views whose entry is null, but that would contradict the existing "?? true" intent. Passing null through keeps the meaning the enabled check already states. The cost is that the create methods must accept a null settings object, and TryApplyTemplate must accept a null template id and do nothing with it. I still need to confirm both in the helpers. I also replace the stale comment with one describing the new behaviour, and apply the same edit in the beam and column files. The cnt counting and the 50 mm plan depth stay as they are.

Tests should cover three cases for walls, beams and columns. With a null tpl, all three views are created with no template and the count reflects the views actually made. With a tpl that has one null entry, that view is still built without a template. With a disabled entry, that view is skipped.